The keyboard shortcuts help window is much taller than its text needs. Its text ends well before the bottom, so a large empty dark area sits under the list, and the fixed dialog looks unfinished. The window should be only as tall as the shortcut list, so the help reads as one compact panel.

This designer file builds the shortcuts dialog. One label, label1, sits at the origin with 12 pixels of padding on each side. Its Text lists the key bindings, starting with "Q W E R T Y U I O P - PLAY SFX PAD 1 TO 10" and "A S D F G H J K L Z - PLAY EFFECT 1 TO 10". Both the label and the form's ClientSize are 434 by 411. The border style is FixedDialog, so the user cannot shrink the window, and the unused space under the list stays on screen.

I will set the height to 270 on both the label and ClientSize and leave the width at 434. Both must change together. If the label stays taller than the client area, its text is clipped or misplaced. If the form keeps 411, the empty band remains. I could turn on AutoSize instead, but fixed sizes fit how the designer lays out the rest of this form. I still need to check that the last line of the list, with the bottom padding, fits within 270 at the 6F by 13F font scale, and check again whenever a shortcut is added.